The local names around the write calls in this view are misleading. Each place that calls `Writes` on a driver's `SubControl` passes a string by reference named `Canid`. The name suggests a CAN identifier, but the string is probably the text the write hands back for logging, not an ID. The same confusion recurs in five handlers. Other parts of the project are getting similar naming fixes at the same time. The local should be named for what it holds, so that readers of the write paths are not misled. No behaviour should change.

In this view, five handlers follow the same pattern. Each builds `valuePairs`, declares a `CanType` set to `CanType.BmsAddress` and an empty string called `Canid`, then calls `d.SubControl.Writes(valuePairs, ref canType, ref Canid)`. In the first handler the `CanType` local is itself named `CanType`. The string is never read after the call in any of them. What the code uses is the boolean `finish`. In some handlers it goes to `JudgeValue` with the variable name and `currdt`. In others a following `if (finish)` decides whether to wait for a reply. The name `Canid` is the only thing suggesting the string is an identifier. I read it as log output from the write, so it should be named for that, though I still want to confirm this against what `Writes` actually puts into that parameter.

I'm renaming it to `canLog` in all five places, and only there, for two reasons. The parameter is passed by `ref` and matched by position, so the local's name has no effect on the call. The edit also stays within the body of each handler. I'm not changing the `Writes` signature or the value it returns, since that would affect every caller. The related renames elsewhere in the project follow the same idea. One file's feedback-frame string becomes `CANID` and its `CanType` local becomes `canType`. A misspelled `diverName` parameter becomes `driverName`. A loop variable becomes `cmd`, and the deserialised roots become `root`. None of these change behaviour.

I'm leaving the first handler's `CanType CanType` declaration alone, so this edit stays limited to the string name. Its existing comment about the write result not being checked describes the code as it stands. I also need to make sure `canLog` doesn't clash with any other local in the enclosing scopes of these handlers. Each declaration sits inside its own `if (valuePairs != null)` block, so that is probably fine.

The code should still build cleanly, and each write path should behave exactly as before. A test should show that the same `finish` value drives `JudgeValue` and the reply-waiting branch. It should also show that the string passed to `Writes` still starts empty in every handler.